Each time the main match screen is shown again, its background image gets larger, because the size it already has gets scaled a second time. The background should end up the same cover-screen size on every Show, not only on the first one.

Right now Show in GUIMainMatch reads mb_vBG.width and mb_vBG.height as if they were the original size. It then multiplies them by GUIFactory.Instance.CoverScreenScale and writes the result back to the same widget. On the first Show this is correct. On later Shows the "original" it reads is the value that was already scaled, so the background grows by the scale factor every time. Scaling it back down in Hide would also work, but it is more fragile. Integer truncation from the (int) casts would build up over repeated show/hide cycles.

My plan is to record the unscaled width and height once, in int fields, the first time Show runs. A bool flag marks that they have been saved, and every scale after that starts from those stored values. The flag is needed because a zero size cannot be assumed to mean "not saved". I still need to check whether anything else resizes mb_vBG at runtime, because the cached size would then be stale. A test should call Show several times and confirm the width and height stay the same after the first call.